While a player sits in an async game's level, the game list still refreshes itself when its timer runs out. That fetch overwrites the session the in-progress turn is holding, so a slow turn can send stale or wrong data, such as the picked army, to the server. The list should not refresh while an async game's level is on screen.

Today the list's Update starts UpdateList whenever the status is Idle, m_refreshTimer has reached REFRESH_TIME and NetAsyncGameManager.IsParseSignedIn() holds. Nothing checks what the player is doing. A fetch reads server data into the session objects, and the turn being played holds one of those sessions and will write it back when the turn ends. If the turn takes longer than REFRESH_TIME, the refresh replaces what the player chose with the server's copy. I gate the timed refresh on not being in an async level. That means the current screen is a ScreenPlayLevel and ScreenPlayLevel.IsAsyncGame is set. I want both checks, because IsAsyncGame may still be set on other screens, probably until it is cleared. I leave the timer running rather than resetting it, so a refresh should happen once the player is back on another screen. I also update the comment on REFRESH_TIME.

The test needs a slow turn. On the second turn, I push the list's update forward by REFRESH_TIME before the send and wait until the list is Idle again. After the send, the session row on the server must still hold the army picked in that turn, alongside the placement.